In this object/property reference type, only the object ID is kept in the `Values` array. `PropertyID` and `ArrayIndex` live in plain auto-properties. Anything that works through `Values` sees only the object ID and loses the property and index. Both fields need to be stored there as well, so the reference carries all of its data.

Right now `ObjectID` reads and writes `Values[_ObjectID]`, with `_Size` set to 1. `PropertyID` and the nullable `ArrayIndex` are ordinary auto-properties, so they sit outside the slot array that the rest of the composite machinery probably iterates over. Sibling composite types have the same gap, and I am moving their fields into slots the same way. The fix is to make `_Size` 3 and add slots for the property ID and the array index. The public property names and types stay as they are, so callers and the existing Equals/CompareTo logic, which use `ArrayIndex ?? -1`, keep working. I choose slot-backed properties over adding separate serialization code because that matches how `ObjectID` is already handled.

The property ID is stored as a `LannonexEnumerated` typed to `BACnetPropertyID`. An empty slot reads back as the enum default. The array index becomes a `LannonexInteger`, and setting it to null clears the slot, which preserves the "whole property" meaning. Tests should cover three things: round-tripping both values, that a null index still reads as null, and that equality and ordering still treat a missing index like -1.